The filename validation in PathOps lets invalid names through. It treats 256 characters as the NTFS filename limit, but NTFS allows only 255, so a 256-character name passes and then fails on disk. EnsureValidFilename rejects only null and blank names. It accepts names that are too long, end with a dot or are reserved. The routine that replaces bad characters can also return a name that is still unusable. All of these should fail with a ValidationException that states the specific reason, so callers learn about a bad name before touching the file system.

Today MaxNtfsFilenameLength is 256, and the comment in InvalidFilenameReason says 256 characters pass and 257 fail. That is one more than NTFS permits, so the constant and its doc comment should be 255. The length is measured after trimming, so 255 passes and 256 fails, and PathOps_FilenameTooLong reports both numbers. EnsureValidFilename says plainly that it checks only for null and blank names. The character-replacing method has a similar gap. It swaps out bad characters, trims, throws if nothing is left, and then returns whatever remains without checking it further.

InvalidFilenameReason already returns a message for an invalid name, or null if the name is fine. So I don't want to copy its rules into either method. Both should ask it and throw a ValidationException carrying its message, which keeps a single definition of what a valid name is. In EnsureValidFilename I keep the null and blank checks in front, so those two cases still get their own messages, PathOps_FilenameNotNull and PathOps_FilenameMustHaveLetters. The replacement method seems to already have a `reason` variable in scope, so I can assign to it inline. After replacement the name can still be too long, end with a dot or be a reserved name, and those are the cases this catches.

Callers that relied on the looser EnsureValidFilename will now get exceptions, and they still need a look. So do any tests or documentation that assume a 256-character limit. Tests should pin down the boundary at 255 versus 256 and the too-long message text. They should show EnsureValidFilename rejecting over-long names and whatever else InvalidFilenameReason flags, and the replacement path throwing for a name that is still invalid once the bad characters are replaced.